In the omit-stop query handler, the local holding the selected printer is named `printIP`. That name suggests an IP address, but it simply holds whatever `PrinterList` returns as its selected value. It should be renamed to match what it holds, in line with the other misleading-name cleanups, so readers aren't misled. Behaviour must not change.

Today `Query` reads `PrinterList.SelectedValue`, falling back to an empty string when nothing is selected, and does the same for `PlatformList`. It passes both to `DBUtil.getOmitStopTask` along with two empty strings, stores the result in `viewModel.DataRecordList`, refreshes, and resets `DataContext`. The value is just the list's selected value converted to a string. Nothing in this handler treats it as an address, so `printIP` overstates what it is. The neutral name `printer` matches the control it comes from. This is the same kind of fix as renaming misnamed locals such as the memory sizes that were labelled MB but hold GB.

This is a pure rename of a local, so the null fallback, the argument order and the call stay the same. I leave `getOmitStopTask`'s own parameter name alone. Whether it also implies an IP still needs a look in `DBUtil`, but changing it would widen the scope. A test only needs to confirm that querying with and without a selected printer returns the same records as before.